The family placement command reads its optional vertical shift from an argument named "elevation" and its inner cut-out loops from "holes". The rest of the bridge is moving to one shared argument vocabulary: "offset" for the shift, "voids" for the cut-outs, and "dryRun" in place of per-tool switches such as the Dynamo runner's "runAutomatically". An agent that sends the shared names today has them silently ignored, so the family lands at 0 with no voids. This command should accept "offset" and "voids", and its validation errors should name those arguments so callers can find what to fix.

Today the family placement code reads the outer profile and then calls ReadFamilyHoleProfiles, which looks up "holes". A missing or null value gives an empty list. A value that is not an array, or that has more than BulkThreshold entries, throws. Each loop is read through ReadFamilyLoop with a label like holes[0]. The shift is read from "elevation" and defaults to 0 when absent. It must be finite and within +/-1000 display units. Height must be finite, greater than 0 and at most 1000. dryRun is on only when it is the JSON literal true. ValidateFamilyHoleLoops then checks each hole with EnsureSimpleLoop, requires it to lie inside the profile, and rejects any pair of holes that intersect or contain each other. Its messages name the loops as holes[index].

The problem is the mismatch in names, not the logic. Because both properties are optional and are read with TryGetProperty, a caller that sends "offset" or "voids" gets no error. The shift quietly becomes 0 and the cut-outs disappear. That is worse than a rejection, because the element is still created, just wrong. The sibling Dynamo handler is getting the same treatment: its automatic-run switch becomes an explicit dryRun, where only JSON true turns automatic running off. So this is one rename across the command surface, and this file only needs to follow it.

I change only the JSON property names and the text the caller sees. The local variables elevation and holes keep their names. They are internal and the geometry code below them works with those names, so renaming them would add churn without changing behaviour. I considered reading both the old and new names for a transition period. But that raises the question of what happens when both are supplied, and it keeps two vocabularies alive, which is what this work is meant to remove. So "elevation" and "holes" are simply no longer read. A caller still sending "holes" will now get a family with no voids, and that must be clear in the tool description and release notes.

The error messages matter as much as the lookup. A label such as holes[2] in "must be fully inside profile" or "overlaps or contains holes[j]" would point the agent at an argument it never sent. So the label passed to ReadFamilyLoop, the label used in ValidateFamilyHoleLoops, the pairwise overlap message, the count message and the range message for the offset all switch to the new names. The bounds and defaults stay exactly as they are: 0 when offset is missing, an empty list when voids is missing or null, and the BulkThreshold cap.

Elsewhere, the tool's input schema and description on the MCP side need a look so they advertise offset and voids rather than elevation and holes. So do any docs or examples that build these payloads, and any existing tests that send the old names. I should also search for other handlers that read "elevation" or "holes" so the vocabulary ends up consistent.

Tests should check the following. An offset value reaches the placement and is rejected outside +/-1000 with a message naming offset. Voids are parsed and a missing or null voids gives no cut-outs. A non-array voids, or one with more than BulkThreshold loops, is rejected with the voids wording. A void outside the profile is reported as voids[i], and two overlapping voids as voids[i] overlaps or contains voids[j]. Finally, a payload that uses only the old holes key produces no cut-outs, so the rename is explicit rather than accidental.